Merging one specification's info cards into another no longer works for component lists. The data model now uses different column names, and the code that copies a component's language texts, alternatives, attributes and attribute language texts under the new component id still uses the old ones. It does not build, and it would copy the wrong data. After a merge, the target component should carry the same texts, alternatives and attributes as the source. Source attributes that match target ones should not be duplicated, and sequence numbers should stay consistent.

Today the merge does four things for a component. It looks up the component's rows in RndvSpIiCompLang, RndvSpIiCompAl, RndvSpIiCompAu and RndvSpIiCompAuLang by the old UNIQUE_ID and creates copies for the new component. The language copy sets COMPDSC, COMPDSCLONG and RNDLANGID. The alternative copy looks up the target alternative by SP_COMP_UNIQUE_ID and mirrors that value into SP_COMP_ID. The author copy matches source to target by CHECKSUM and fills person fields such as LASTN, FIRSTN, TITLE, ROLE, MAIL and AUNEW. The standard authors also carry SP_COMP_AUTHOR_UNIQUE_ID.

None of those members belong to the model any more. The same rename shows up elsewhere: Version and LayoutVersion become ObjectVersion, DYNAMIC_ATTRIBUTE_IDX becomes SEQ, AU_ID becomes AU, MA_ID becomes MA, and ParameterUniqueId becomes PR_SEQ. A component's "authors" are now attribute rows keyed by AU and AU_VERSION, with a VALUE. Language rows now have SHORT_DESC, DESCRIPTION and LANG_ID. An alternative is identified by AL and has an IS_DIRECT flag. So this is a remapping to the new schema, not a change in behaviour.

For language texts I copy SHORT_DESC, DESCRIPTION and LANG_ID and set UNIQUE_ID to the new component's id, as before. For alternatives, the existing lookup of the matching target alternative stays, but the key is AL and the result assigns AL. The old code wrote the same id into two columns. The new entity has no second id column, so I copy IS_DIRECT from the source alternative to keep whether it is a direct alternative. The comment about FirstOrDefault returning Nothing still describes this lookup as it is.

Attributes are the part that needs judgment. CHECKSUM was a hash over the person fields, and those fields no longer exist. I could compare AU together with AU_VERSION, or AU and VALUE. I match on AU alone because the attribute id identifies the attribute, and a standard attribute at another version or with another value is still the same attribute. Matching more strictly would add duplicates next to the standard ones. Unmatched attributes get AU, AU_VERSION and VALUE, and AUSEQ numbered on from targetAuNewSeqId. Standard attributes keep their own AUSEQ and are still added only when selected has entries. The attribute language copy takes AU, LANG_ID, VALUE and AUSEQ. These copies get no UNIQUE_ID, in both the old mapping and the new one, so I want to check how those rows are tied to the new component.

Other code in the merge needs the same renames: grid rows matched by PR_SEQ, dynamic attributes by SEQ and AU, material by MA, and layout and attribute versions by ObjectVersion. There is also a partial class that loads the source and target grid rows with their cells, and computes the next attribute sequence from both stored rows and rows added in this session. The spreadsheet cell count over Local gets AsEnumerable, though Local is already counted in memory without it.

A test should merge a component that has two language texts, an alternative present in the target, and three attributes, one of which shares its AU with a target standard attribute. It should then assert the following. The language rows sit under the new UNIQUE_ID with the same SHORT_DESC, DESCRIPTION and LANG_ID. The alternative carries the target AL and the source IS_DIRECT. The matched attribute is not duplicated. The two unmatched ones get consecutive AUSEQ values from the starting value. The standard attributes keep their AUSEQ.